When several WITS records arrive in one read, the client can merge them into its running record out of order, so the combined record may end up holding an older value. The parsed events are also not stable. The first event's NewItem is the same object as the running record, and CurrentRecord always points to the live record. Later merges therefore rewrite what earlier subscribers were given. Records that arrive together should merge in the order they were sent. Each event should keep reporting what it held when its record was parsed.

Today the record reporter hands each parsed WITS_Record to recordParsed through BeginInvoke. Every record therefore reaches OnRecordParsed on its own thread-pool call. When a burst of records is parsed back to back, nothing fixes which call takes recordLock first. A later record can be merged before an earlier one, and the earlier, older value then overwrites it in lastRecord. On top of that, OnRecordParsed makes the first record lastRecord itself. That first record is also the NewItem of the first event, so every later Update changes what that subscriber sees. args.CurrentRecord is set to lastRecord, and the existing comment admits this is the live merged record, not the snapshot the method already builds. Both client classes, socket and serial, share this pattern.

For the aliasing, I will store a Clone of the first record as lastRecord and pass the existing snapshot (cloneRecord or recordClone) as CurrentRecord in both classes. The stale comment gets updated to match. For ordering, I could add sequence numbers or queue records and reorder them inside OnRecordParsed. It is simpler to call recordParsed directly, under the parser lock the caller already holds, so records are handed on in the order they were parsed. The WITSRecordParsed event itself stays on BeginInvoke, so subscribers may still see events in any order, and the tests must not assume otherwise. A synchronous call also means OnRecordParsed takes recordLock while the parser lock is held. That is only fine if the timer, which also takes recordLock, never takes the parser lock, and I still need to check that.

In the tests, the basic merge test should send three records in one write. It should pick events by their first NewItem value, never by arrival position. For the record carrying 0112 8, CurrentRecord should be exactly 010814.0, 011041.0, 0112 8, which proves the merge ran in order. The 010813.0 event should still show its own snapshot. After all that merging, the first event's NewItem and CurrentRecord should both still read 010812.5, 011040.0. The nested-and-empty-record test currently sorts records[1].CurrentRecord because it cannot tell which event it holds. It should instead choose the 0112 3 event and check its CurrentRecord items exactly.

The forward-port test now waits for a parse between its two sends. It should send both records in one write and expect them on the serial line in the same order. Forwarding probably follows the same path, so this checks that ordering holds there too.